In the histogram editor, a line added with the add-line button spans 0 to 0 instead of the axes' ranges that the preview's drawing works out. The scatter-plot editor already gets this right. The histogram editor should do the same, so added lines are usable without manual editing.

Today the background DoWork handler passes a copy of the histogram, Hist, to HistogramLayout.RenderHistogram. The minimum and maximum it computes for the top and left axes land on that copy. Nothing hands the copy back, so OnBackgroundWorkCompleted never sees them, and _histogram keeps its unset ranges. The add-line path then builds the new line from those zeros. The scatter editor avoids this by taking the drawn record in OnPlotCompleted, so I follow the same pattern. I set e.Result to Hist in DoWork and read it back in the completion handler.

I don't copy the whole drawn record into _histogram. The user may have edited settings while the worker ran. So I copy only AxisTop.Ref and AxisLeft.Ref Minimum/Maximum, and only when e.Error is Nothing, because a failed run has no usable Result. The test should call OnBackgroundWorkCompleted with a drawn record carrying known ranges, then press the add-line button. It should assert that the new line's X1, X2, Y1 and Y2 match those ranges.